When the export target is an Outlook profile, the tool still creates a "BrivaVo" subfolder under the chosen destination. It then points the data, reports and the form at that subfolder. Exporting to a profile should leave the chosen destination untouched, as merging into an existing PST already does.

Right now the export setup builds a dummy path, m_destinationPath plus "\BrivaVo", whenever rdobtnMergeExistingPst is not checked. It tries to create that folder, then repoints m_objMainForm.m_DestinationPath, m_destinationPath and m_ReportDestPath at it. The only exception is merging into an existing PST. An Outlook profile target, which arrives as outlookProfileName, falls into the same branch. So a profile export still gets a stray folder and moved report paths, even though nothing is being written as a new file there.

The smallest fix is to also skip that block when outlookProfileName is non-empty, using string.IsNullOrEmpty, and to update the comment so it names both exceptions. I'd rather not special-case this further down, because all three path assignments sit inside the one block. Null and empty both mean "no profile", so new-PST exports keep the subfolder. A test should pin two things: a profile export leaves m_DestinationPath and m_ReportDestPath as chosen and creates no BrivaVo folder, and a new-PST export still writes its reports under BrivaVo\Report.